A relation-change notification has no relation icons today. The notification object under the notifications manager in the scene setup has nothing for UINotification.relations to point at, so showing one cannot display which relation changed. It should carry one icon per friend relation kind.

Right now the scene description builds the notification canvas with uiNotificationsManager holding a single "notification" object. That object has only UINotification and an Animator, and no children. UINotification has a relations field, and a relation change's notification probably indexes into it by FriendData.EFriendRelation. With nothing wired there, that notification has nothing to show and could fail when it fires.

The fix is to attach a relations array to the notification with With("relations", …). I'll build it from a helper that makes one child per value of EFriendRelation, taking the count from System.Enum.GetValues, so adding a relation kind later stays in sync with no hard-coded number. I'll put the helper next to the other social scene helpers, in the same place as PortraitGenerator. A test should check that the notification's relations has exactly as many entries as the enum has values and that each entry is a live child object.